The repository auto-updater sends a placeholder license id of 0 and an always-empty tag with its update request. The update source therefore cannot tell which plugin or release channel is asking. Both values should come from the plugin's settings.

Today RepositoryAutoUpdateService has PluginLicenseId hard-coded to 0, with a comment marking it as a placeholder. The request it builds carries the PluginPathUrl, TerminalId and UseTerminalId values from settings, but its Tag is an empty collection, so the configured tag never reaches the update source. I will point the constant at SettingsHelper.LicenseId and set Tag to SettingsHelper.Tag. That keeps all per-plugin values in one helper instead of patching each service. For PluginLicenseId to stay a const, SettingsHelper.LicenseId has to be a compile-time constant. I also need to check that SettingsHelper.Tag has the collection type the request expects and how it behaves when no tag is configured.

StubUpdateService has the same placeholder, so it gets the same constant. It also drops IPluginInstanceHandler and reads SamplePlugin.InstancePluginVersion instead, so the DI registration for that service probably needs a look. Because these services now read settings, SettingsHelper.CheckAndOverrideSettings must run before DependencyInjectionHelper.Initialize. A test should check that the built request carries the configured tag, and that TerminalId is still null when UseTerminalId is false.